The card-game core has renamed the members of its shared vocabulary: game event types, card effects, request kinds, card colours and roles. The presentation code that spawns, moves and showcases card objects still uses the old member names, so it no longer matches the core and the project does not build. The card presenter needs to use the new names for the same concepts, with no change to behaviour. Card draws, plays, equips, reactions, discards, store reveals and picks, playability checks and equipment slotting should all look and act exactly as they do now.

The presenter's event handler switches on GameEventType. It spawns face-down cards for remote draws and takes played cards out of hands to showcase them. A local Swindle aimed at the token deck flies there and is destroyed. Equipped cards are re-registered under their uid with the target as owner. Reactions go to the second reveal pose. Only unknown remote discards are handled here. Store reveals spawn missing cards at the deck, and store picks unbind the card and move it into the picker's hand. Further down, the usable-card check switches on RequestKind and tests a few CardEffect values. The store loop checks for the choose-cards request, and equipment slotting reserves slot 0 for one CardColor. Every one of these names has been renamed in the core.

A plain textual search-and-replace will not work, because the rename is not a simple prefix change and some names are reused for other things. In the narration code, HandSearch becomes Mirror. In this file, the old Mirror check becomes Jail. CardDrawn takes the place of DrawCard here but of BottleShattered in the narration switch. So I map each member by what it means, not by how it is spelled. The mappings I need are: DrawCard to CardDrawn, Play to CardPlayed, PlayerShowdown to BeerSaved, PlayToTable to CardEquipped, ReactionPlayed to Responded, DiscardCard to CardDiscarded, CardsRevealed to StoreRevealed and CardReturned to StorePicked. For requests, PlayReaction becomes Dodge, PlayBullets becomes DiscardShot, PlayShowdown becomes Discard and ChooseCards becomes StorePick. For effects, Swindle becomes Shot, Mirror becomes Jail and Trip becomes Volley. For colours, Gold becomes Weapon. CardStolen and the Dodge effect keep their names.

I am not introducing aliases or an adapter that translates old names to new ones. Keeping two vocabularies alive would just defer the mismatch, and the other presentation files are being moved onto the new names in the same pass. Those include the narration text, the action-caption kinds and the HUD's role cycles and damage flash.

Behaviour has to stay identical, so the control flow does not change. The CardPlayed and BeerSaved cases still fall through together. The Swindle shortcut still checks the event type, that the actor is local, that the card is non-null, the effect, and that Tokens() exists and has a load target. The CardEquipped case still records e.Target as owner. The storing flag still requires MustRespond. Slot 0 is still assigned to, and validated against, exactly one colour through the same inequality. The Volley check still compares Ammo against FanCost, and the bullets check still compares against MaxAmmo. The comments still say Swindle, Trip, gold and Bullets, so they need a look to decide whether they should follow the new names.

The mapping has to be checked against the core's definitions, not assumed. Shot being the old Swindle and Jail being the old Mirror are the least obvious pairs. If either is wrong, the deck fly-off or the dodge gating will quietly change. Other files that still use the old members will also need updating, and the compiler will point them out.

Tests should pin down the behaviours that matter. A remote CardDrawn adds a face-down card to that player's hand, and a local one spawns nothing. A local CardPlayed with the Shot effect and a token target destroys the card rather than showcasing it. BeerSaved showcases like a play. CardEquipped registers ownership under e.Target. StorePicked moves a remote card into the actor's hand unbound. Under the Dodge request, a Dodge card is playable only without Jail equipped. Weapon-coloured equipment lands in slot 0 unless another of the owner's cards already holds it.